Border entries whose third value contains spaces, such as a colour written as "rgb(0, 0, 0)", are cut apart when parsed, so the converted button gets a wrong or truncated value. Everything after the width and style should be kept whole.

Each border entry is split at its first colon into a side name and a value. The value is trimmed and then split on every space with empty entries removed. The first token is presumably the width, the second is the style, and anything after that is probably the colour. The guard skips the entry when the side equals Messages.Z(), when there are fewer than two tokens, or when the style equals Messages.UN(). Because the split has no limit, a value with internal spaces is broken into several tokens. Code that reads parts[2] would then see only the first fragment, and the rest would be dropped silently.

I will cap the split at three pieces so that the final piece keeps the remainder of the string, inner spaces included. I prefer this to rejoining the tokens afterwards, because rejoining would squash repeated spaces and needs extra code. The value is trimmed first, so the remainder carries no leading or trailing blanks. The guard still works, since parts.Length < 2 and parts[1] behave the same under the cap. A test should check that "rgb(0, 0, 0)" reaches the colour intact, and that entries with two tokens or with a skipped style are handled as before.